The user lists can filter everyone or only employees, but not the people who keep a cash desk. Cash documents have to record their cashier, and the screens for them need to offer only those people. Today they must either show every user or build their own query. I want the user list to filter by cashier as a user type. Callers need the list as plain ID and name pairs, with optional blank entry and optional inclusion of the document's current cashier, and they need a simple pick-one dialog. Existing list types must behave as before.

GetList builds its result from v_UZIVATELE_Seznam left-joined to UZIVATELE. The WHERE clause narrows by type in one way only. When @Typ is 2 it keeps rows with Je_Zamestnanec set. Every other type passes that condition. Archived and hidden users are filtered by @Archiv and @Skryte, and the result is ordered by S.Uzivatel. So no type yields only cashiers, even though UZIVATELE carries an Is_Pokladna flag. The cash document code needs that set, because it reads and writes ID_Uzivatel on DOKLADY_PrijmoveDoklady.

I'll follow the pattern the query already uses: one more guarded term, (@Typ<>4 OR isnull(U.Is_Pokladna,0)=1), ANDed onto the employee term. For any other type the new term is true, so those lists keep their current rows. The user type with value 4 is meant to be the cashier type. I still need to look at Enums.UserTypes to confirm which member carries 4, or to add one. Because U comes from a LEFT JOIN, a list row with no UZIVATELE match gets null for Is_Pokladna. isnull turns that into 0, so such a row is left out for type 4, which is what I want.

The existing fill routine puts the list into a combo and sets Cbo.Value, which ties the result to one control. Cash screens will bind in different ways, so I'm adding GetListOfUsers, which returns a SortedList of ID to name from User.JmenoUzivatele. The flags cover the cases a document form meets. PrazdnaPolozka adds a -1 blank entry. VcetneZadaneho keeps the document's current cashier in the list when that person no longer fits the filter, for example after being archived, so an old document still shows a name. JenZadany returns just that one person, for read-only views. I assign with Result(ID) rather than Add, so a repeated ID cannot raise a duplicate-key error. The extra cashier is added only when the key is missing.

There are edge cases. With JenZadany and an ID of 0 or less, the result is empty, or holds just the blank entry. The list is keyed by ID, so it comes back in ID order, not the name order GetList returns. The -1 blank sorts before positive IDs and stays first, but callers that want alphabetical display should sort when they bind. Every name costs one User.JmenoUzivatele call, which should be fine at the size of a cashier list.

For places without a combo I'm adding List, a small modal dialog: a ListBox of KeyValuePair items showing the name, with OK and Storno buttons. It preselects IDVybrany and returns the chosen ID, or -1 on cancel or when nothing is selected. It is built the same way as the internal document type picker in InterniDokladUI, so both dialogs look and behave alike. Callers must treat -1 as "no change". The form and its controls sit inside a Using block, so they are disposed on every return path.

Tests should pin these down. GetList with type 4 returns only users with Is_Pokladna set, and type 2 and the other types return what they did before. Archived cashiers appear only when VcetneArchivovanych is true. In GetListOfUsers, the blank entry appears only with PrazdnaPolozka. An archived current cashier is included only with VcetneZadaneho. JenZadany returns exactly the given user, or nothing for an ID of 0 or less. For List, cancelling returns -1 and confirming returns the highlighted ID.